The test scene that the GameScene helper builds leaves out two pieces of UI. The daily reward screen is created but has no scroll area, no template reward item and no take button. The main menu screen has no buttons at all: there is no Travel button and no way to open the spaceship, shop, monsters, options or players screens. This means scene-level tests can't exercise claiming a daily reward or navigating out of the main menu. The built scene should contain these objects and have the buttons wired to the actions they trigger.

Right now the daily setup in GameScene adds a DailyRewardManager, turns its screen off and assigns the rewards string. Nothing else about the screen is built. The manager's scroll and view fields are left wherever they were created, baseItem has no value, and no button calls daily.take. On the menu side, Screens() passes menu.mainMenu through Screen(...) with the freeCoin, player and mainScreen flags, and then moves straight on to worldMenu. The main menu gets no MainMenuManager and no navigation buttons, so goMyBoatMenu, goShopMenu, goFishsMenu, goOptionsMenu and goPlayersMenu can never be reached from the UI.

For the daily screen, I reparent daily.scroll under daily.screen and daily.view under the scroll. I use SetParent with worldPositionStays set to false so local layout is preserved. The template DailyRewardItem is created with Add(..., null, false), which I expect leaves it inactive and unparented so it acts as a prefab-like template. That is inferred from the third argument, and I'll check it against Add's signature. The item also needs a BlackWhiteGroup and a SpaceLife.Reward child. After that I add a "Take" object under the screen and bind it to daily.take through the existing Button helper.

For the main menu, I attach MainMenuManager to the mainMenu object. I add a MySpaceshipButton named "Travel", rename its inner button to "TravelButton", move that button under it and wire it to travel.go. The comment says Travel is shown once the ship is there, but that show/hide behaviour presumably lives in MySpaceshipButton itself and still needs confirming. Then come five plain buttons, one per screen, each bound to the matching menu.go* callback. Reusing Button(...) and Host.Object keeps this consistent with the back buttons that Screen() already creates, so I don't need a separate wiring mechanism. The method comment gets updated to list the new main menu buttons.

One ordering detail matters: the buttons are created after Screen(canvas, menu.mainMenu, ...), so they sit under the fully configured screen. Tests should check a few things. Each main menu button is a child of mainMenu and invoking it calls the right go* action. The Take button triggers daily.take. The daily hierarchy is screen, then scroll, then view, with baseItem carrying both blackWhite and reward.